When documents are printed on paper, no PDF copy is kept, so there is nothing to check the printout against afterwards. Paper print runs should also produce a PDF copy for checking. In addition, the Bescheinigung should carry the plain DR number rather than the formatted one.

In the print setup, the AlsPDF branch sets Copytype to CopyToPrinter and Anzahl to 1. The paper branch uses mAnzahlDrucke copies but sets Copytype to NoCopy, so no PDF is made alongside the paper output. The wanted behaviour is a PDF copy that can be checked after printing. The Copytype enum already offers CopyToPDF, so switching the paper branch to it seems cleanest. It needs no separate export step. I also update the comment so it describes the PDF copy. What still needs a look is how Druck handles CopyToPDF together with a copy count above one. Ideally it writes one PDF, not one per copy, and also behaves when mPreview is on.

For the Bescheinigung, the code passes mAkte.SchoenDRNr(False) into p. The request asks for the raw number, so I use mAkte.DRNr. The case where mAkte is Nothing still gives p = Nothing. I should check how p is used later, in case it depends on the formatted string. Tests should confirm that a paper run produces a PDF copy, that PDF mode still yields one Prüfexemplar, and that the Bescheinigung shows the raw DR number.